The application update window handles failures badly. If the update check itself fails, the window reports nothing useful. If the download is cancelled or fails, the user cannot try again without reopening the window. Each opened window also keeps listening to the update check. The window should report check failures, stop its spinner, and let the user retry.

Today AutoUpdater_CheckForUpdateEvent only looks at args.IsUpdateAvailable. A failed check, where args.Error is set, goes down the same path as a normal result. Also, AutoUpdater.CheckForUpdateEvent is static, so every window that subscribes probably stays attached. A later check would then call handlers on windows that are already closed. I'll have the handler unsubscribe itself on its first call. When the check fails, it will turn off UpdateSpinner and show Text_UpdateFailed.

In the download path, a true result shuts the application down. A false result, meaning a cancelled download, does nothing, so the window is left unusable. I'll call EnableUpdate again with the stored _updateArgs so the update is offered again. The catch block only sets the status text. It will also turn off UpdateSpinner and re-enable ButtonUpdateApplication so the user can retry. Tests should cover the check error, the cancel, and the exception cases, and confirm that a second check doesn't reach an old window.